Random resource rewards never hand out the fourth base resource: only the first three types ever drop. The reward also does not show up in the level's running resource totals or in the on-screen resource strings until something else refreshes them. Every base resource should be able to drop, and the totals and display should update right away.

AddRandomRes picks an index into the four-entry res array with UnityEngine.Random.Range(0, res.Length - 1). The int overload's upper bound is exclusive, so rand can only be 0, 1 or 2, and res[3] is never chosen. The comment even says so, which reads like a misunderstanding of the bounds rather than a design choice. The fix is to pass res.Length as the bound. I won't hard-code 4, because the array length is the natural limit. The amount roll, Range(0, 6) * 5 + 20, is already correct and stays as is.

The granted resource is added to resource only. all_level_resource never sees it, and the displayed strings go stale. So I also add it to all_level_resource with the same sprite and amount, then call updateResourceStrings. That fits with the other resource-granting paths, which probably do the same, though I should check. A test should show that index 3 can come up and that both totals grow by rand_p.